When a meter is reached over the IP link, the one-shot "Read registers" and "Send frame" commands still go through the serial routines. That port is closed, so the commands fail. They should go over the IP link, the way "Write registers" already does.

In this subclass, Write already checks _Modbus_Tcp and uses TcpSend when the IP link is present, falling back to base.Write otherwise. Read registers and the three Send frame commands go straight to _Thread_auto.Mb_read_pri and the mb_writecheck, mb_write_pri and mb_write_only routines. Those talk to the serial port, which is closed in TCP mode. I am giving the base class virtual Read and Send_frame hooks. Send_frame takes the serial send as a Func, so the three frame commands keep their variants when serial is used. The override here follows the same pattern as Write: use the TCP link when it exists, otherwise defer to the base.

For reads, TcpReceive probably returns an empty array when nothing answers. The Read registers command treats 0x00FF in the first word as failure, so I build an array of count words with that marker instead of returning empty. That also avoids indexing an empty array. For frames, the input is the unit id plus PDU, and TcpSendCab adds the MBAP header. The test should read 0x5000 over IP after a write, send a 06 frame, and read back the new value.